The method in the TimeKeeping code that splits a list of punch times into shift start points is hard to follow because its locals are called num, num2, num3 and flag. A reader cannot tell which counter walks the punches, which one counts the collected shifts, or what the boolean controls, and the comments have to refer to "flag" with no meaning attached. I want these locals renamed so the method reads clearly on its own, with behaviour, signature and results exactly as they are now.

The method steps backwards through tempDates, starting at index Length − 3 and moving back by two. At each step it checks whether the gap to the previous punch is larger than a 12-hour span plus onDutyAfter minutes. When it is, and either confirmPunch is off or flag is still true, it records that punch into timeArray at position num and increments num. When confirmPunch is on and the punch is at or before onDutyTime, it clears flag instead, and every earlier break is ignored from then on. After the loop it stores tempDates[0] last, copies the entries into a result array in reverse order using num3 as the upper bound, and decrements num as it goes. The logic is fine. The only issue is that the names tell the reader nothing.

I am renaming and nothing else. num becomes shiftIndex, since it counts the shift starts collected so far. num2 becomes punchIndex, the cursor over tempDates. num3 becomes lastShiftIndex, the saved upper bound for the copy loop. flag becomes checkEarlierBreaks, because its only effect is whether earlier breaks are still considered. I update the comments that mention flag so they use the new name. I am leaving the existing comments about odd behaviour as they are: only every other punch is tested, fewer than three punches yield just tempDates[0], and an empty array throws. Fixing any of that belongs in a separate change with its own tests. The locals never leave the method, so no other code needs to change.

Because behaviour must stay identical, a test should fix the current outputs before the rename and then confirm they still match afterwards. Useful cases are a single punch, two punches, and an odd-length list with gaps over the span, each with confirmPunch both on and off. One case should have a break at or before onDutyTime, which checks that earlier breaks are then skipped. Another should confirm that an empty array still throws.